The save button's click handler in the theme orb style view is still called FrmCommonInfoView_Click. That name belongs to a different form and was probably carried over by copy-paste. It misleads anyone reading or searching the code, so the handler should carry a name that matches this view.

In this view, the handler that runs SaveData when the "Сохранить" button is pressed is named FrmCommonInfoView_Click. The button is created in code and its Click event is wired to that handler right after it is built. Nothing about the name fits this form. Going by the other naming, this form is probably the theme orb style view, so I rename the method to FrmThemeOrbStyleView_Click. The handler stays private and keeps its signature, and the body still just calls SaveData.

There are two places to change: the method declaration and the saveButton.Click subscription. The subscription is in code here, not in a designer file, but I should still search the project for any other reference to the old name within this partial class, such as a designer file hooking it up. This is a pure rename, so behaviour stays the same. A quick manual check that pressing the button still saves is enough. No new test is needed.